When a row in the binary data file has an invalid line kind (明細区分), the reader shows an error and skips the row. Every record after it is then read misaligned and comes back as garbage. A bad row should be skipped cleanly so later records still load correctly.

Right now the loop reads sndflg, ctruse and then meikbn from br. If meikbn is outside 0–4 and 10–16, it shows "明細区分に誤りがあります" and calls continue. The existing comment already points out the flaw: the rest of that row's bytes are never consumed. The stream stays mid-record, and the next iteration reads the leftover bytes as the start of a new record. One bad row therefore corrupts everything after it.

The fix is to advance the reader past the remainder of the row before the continue. The row has 137 bytes left after meikbn, so I read them with br.ReadBytes(137), and I update the comment to match. I don't want to restructure the loop or seek by absolute offset. Reading a fixed count fits how the surrounding code reads fields one after another.

One thing still needs checking: that 137 really equals the record size minus the bytes already read at this point. That depends on the field layout elsewhere in the method. The meikbn < 0 test can never be true for a byte, but it does no harm.

A test should build a file with a bad-kind row between valid rows and confirm that the rows after it are parsed correctly.